On Mono 6.8, the result grids do not size their columns to their content. This affects the "see all" list (FrmAllSee) opened with F2, and both keyword search grids on frm_CM. Codes and English descriptions end up cut off. Every column of these grids should be at least as wide as its longest cell text, every time a list is shown. That includes when the same F2 list is opened again after another one.

Right now FrmAllSee fills DataGridView1 by setting DataSource from CM.GetData, with a query that depends on the chosen option. In frm_CM, dgvKeyword and dgvKeyword2 are bound the same way and then only get their header text set. The grids are probably meant to use AllCells autosizing, but Mono 6.8 does not apply it when DataSource is assigned, so the column widths stay at their defaults. Fiddling with designer settings won't help, because the mode is ignored on this path anyway. The direct fix is to call AutoResizeColumns after each bind: once in FrmAllSee, and at every spot in frm_CM where a keyword grid is filled, including both dgvKeyword2 paths. A comment at each call will say why it is needed.

For testing, I'll add a Fits helper. It returns true only when, for every non-header cell, the owning column's Width is at least the cell's PreferredSize.Width. In the F2 test, the list projection will append Fits to the codes. That covers both radio choices. It also covers reopening the Rab1 list after Rab2, to catch a fresh form that does not get resized. The keyword tests will assert Fits after the first search, after listing the category, and after filtering by a radio button.